In the loading screen script, the per-tick progress step is held in a field called `tam`. The name is unclear and says nothing about its meaning, so readers have to work out the bar and player-icon math by hand. It should get a descriptive name with no change in behavior.

`LoadingFirst` sets `tam` to 1.665f in `Start`. In the `EndLoading` coroutine, after each 0.02-second wait, it moves `clipBar.ClipRect.x` forward by `tam / 100f`. It then places `Player` at x = -4.1f + tam * i * 8.3f / 100f, so the icon follows the bar. The value is a percentage step per tick, and the name `tam` hides that. I'll rename the field to `stepPercent`. Going further and splitting it into separate constants for the bar and the icon would change how the math reads and adds risk for no gain, so a pure rename is the right size here.

The field is private, and it is probably referenced only in this class, but I should check for any other uses before renaming. The same sweep also renames `get_HitPlayerPVP` to `HitPlayerPVP` in `PlayerArena`, which needs its callers in `CompleteAnim` updated. It also renames `listTam`, `countKill1` and `tamenemy` in `UIGamePlayController`. A manual check should confirm that the bar still fills and the icon still reaches about 4.05 on the last step.